In the match room screen, the observer list's background sprite is never found, so it does not behave like the player list's background. The observer grid background lookup needs to resolve to the real UI element so the observer panel displays and sizes correctly.

In GUIMatchRoom, the UI references are resolved by hierarchy path strings. Every other grid lookup uses "Main/PlayerList/ListGroup/...". The one for m_ObserverGridBack uses "Main/PlayerLis/ListGroupt/ObserverGrid/BGP/Background", where the 't' has slipped from "PlayerList" onto "ListGroup". No such node exists, so NGUITools.FindChildComponent probably returns null. Anything that later adjusts that sprite likely does nothing or throws; that code still needs a look. The neighbouring m_ObserverGridSize lookup already uses the correct "Main/PlayerList/ListGroup/ObserverGrid/BGP/..." prefix, which confirms the intended path.

The fix is to correct the string. Renaming nodes in the prefab to match the typo would be wrong. So would a more forgiving search, because the other lookups depend on the real hierarchy. Nothing else in the file should need to change. A test or manual check should open the match room and confirm m_ObserverGridBack is non-null. It should also confirm the observer background resizes like the player grid's background.